In the series item button, the local that holds the player's own score is named `minimumScore`, and the earned place is misspelled `obtaintedPlace`. Both names mislead anyone reading the code that picks the trophy or lock indicator. I want names that say what the values actually are, with the behaviour left exactly as it is.

Right now `ButtonSeriesItem` converts `careerEvent.playerScore` to an int and stores it as `minimumScore`. That name suggests a threshold, but the comment above it says it is the player's own score. The value goes through `GameCareers.Current.GetPlaceByPoints`, and the result lands in `obtaintedPlace`, which is misspelled. The indicator chain compares that place against 1, 2 and 3 to show the first, second or third trophy. Otherwise it falls through to `requiredObject`, but if the stage cannot be played the lock shows before any place is compared. I'm renaming the two locals to `playerScore` and `obtainedPlace` and updating each comparison. The conditions stay the same.

Both are locals, so nothing outside the method depends on their names. In the same pass I'm tidying `PanelSeriesList`: `go2` becomes `itemObject`, and the `v2` temporary is inlined into the position assignment, keeping the same expression. Nothing observable changes. A test would only need to confirm that the place-to-trophy mapping, the lock case and the item positions match the current behaviour.